The mail settings data contract mixes plain configuration values with rich objects: delivery notification, DNS and SMTP server lists, a whole mail message, and a server object stored as the server name. The port is also a string. Callers need a simple, serializable settings shape where the SMTP server name is text and the port is a number.

Right now the class in Wrench_DataContract.Mail exposes SMTP_PORT as a string and SMTP_SERVER_NAME typed as SmtpServer, even though the name says it is a name. Next to these it carries DeliveryNotification, DnsServers, Message (a MailMessage) and SmtpServers. These are runtime or mail-library concerns, not stored settings, and they make the DataContract awkward to serialize and fill from configuration. I plan to make SMTP_PORT an int and SMTP_SERVER_NAME a string. I will drop the four object and list members, keep AUTHENTICATION_REQUIRED and SSL_MODE as ints, and keep every member marked [DataMember].

Everything that reads or sets the removed members, or treats SMTP_PORT as text or SMTP_SERVER_NAME as an SmtpServer, has to be found and fixed. That probably includes the code that builds and sends mail, which should now make its own server and message objects from these values. Stored or serialized data that holds the port as a string will need converting. A test should round-trip the contract and check that the port comes back as an integer and the server name as text.